The firmware and font/code page upload routines are hard to read and maintain. Several locals have misspelled or meaningless names such as "totle", "Totle", "CodepageTotle", "sctring", "bufname", "temp", "GetData" and "InitF". Some expressions also carry clutter: redundant casts, and a byte array copied element by element before concatenation. Anyone touching the serial protocol must first work out what these names mean. The code should describe itself clearly, with the bytes sent to the device, the progress bar values and the block counts all staying exactly as they are now.

The firmware upload builds a name packet from the UTF-8 bytes of "TD Firmware!". The first byte is the name length plus one, followed by the name and one trailing zero. It then sends the four command bytes, that packet, a CRC32 of the binary and a five-byte length, and waits for a reply byte. It counts blocks as the binary length divided by buffsize, rounded up, and scales the progress bar from that. The code page routine counts non-empty 256-byte blocks in a chosen file, picks a block count per case, and streams 256-byte chunks, treating 0xbb as done and anything other than 0xAA as an error. The logic works. The names get in the way: "totle" and "Totle" mean a number of blocks, "sctring" is the length-prefixed name packet, "temp" is an offset into the Unicode table, "GetData" is the device's reply byte, and "InitF" says whether the 125x16x2 folder exists.

I want a pure rename plus a few behaviour-neutral simplifications. I will use nameBytes and namePacket for the name, blockCount for the block totals, unicodeOffset for the glyph lookup index, reply for the acknowledgement byte, and hasFontFolder for the directory check. In the code page method, the outer count becomes blockCount and CodepageTotle becomes codePageBlocks.

One naming collision needs care. In the code page method, the file-scanning branch declares its own local "totle" inside the if block, while the method-level "Totle" is already in scope. C# forbids a nested local with the same name as one in an enclosing scope. So I cannot call both blockCount, and the inner one becomes pageBlocks. The firmware method's blockCount lives in a different method, so it does not clash. The reply byte in the code page method is declared inside the outer loop body and is also fine.

The simplifications must not change any value. com in the firmware method holds exactly four bytes, so concatenating com directly yields the same sequence as copying com[0] through com[3] into a new array first, and I can inline the concatenation into the SendData call. In the progress calculation, dropping the float cast on the divisor keeps float division, because the numerator is still cast to float. In the glyph lookup, the (ushort) cast on a byte before multiplying by 256 was redundant, since the arithmetic promotes to int anyway and the outer cast still narrows to ushort. The (byte) cast on the constant 0xA0 inside a byte array initializer is unnecessary because the constant fits. Every other cast and bound stays as written.

Comments that mention the old names need updating. In particular, the note that outputData must hold at least so many times 256 bytes should now refer to blockCount. The existing explanatory comments about the name packet layout, rounding up the block count, and pair-wise page scanning still hold unchanged. Nothing outside this file uses these locals, so no other file needs touching.

A test should pin down wire-level behaviour. That means the exact byte sequence passed to SendData for the firmware header, including the length prefix and trailing zero, the progress bar values at each block, and the number of blocks counted for a sample code page file with and without a trailing odd block. A check that glyph copies land at the same offsets for a known Unicode value, such as 0x00E9 mapping to 0xE9 * 32, is also worthwhile. The same captures taken before and after the rename should match byte for byte.